The model export writes broken OBJ files. On machines whose locale uses a comma as the decimal separator, vertex coordinates come out like "1,5", and OBJ readers reject them or misread them. The second part of the export, the one that writes the vertet vertices and the quads faces, also repeats itself: the same vertices and faces are written several times, and earlier vertices are scaled by 100 more than once, so the geometry is wrong and blown up. Every machine should produce the same valid file, with each vertex and face written once and scaled by 100 exactly once.

Every vertex line turns a float coordinate into text with a bare ToString(). That uses the current culture, so the output depends on the locale the user runs. OBJ expects a period as the decimal separator, so each coordinate write in both the wall vertex loop and the vertet loop needs CultureInfo.InvariantCulture, which also means importing System.Globalization. The face lines write integer indices. The decimal separator does not affect those, and plain integers have no group separators by default, so I leave the face writes alone.

The second problem is where the vertet and quads write loops sit. They are inside the block that fills vertet and quads, which is probably a loop over the source geometry. On every pass they write everything gathered so far. Because the write also does vertet[j] *= 100 in place, vertices from earlier passes get multiplied again on each later pass, and faces are written more than once. The list mutation and the comment saying it matches the wall export could stay as they are, but only if the write runs once. So I close the enclosing block first and put both write loops after it, before mawriter.Close(). I considered clearing the lists after each write, or keeping a written-count. Either would also need the face indices offset correctly, which is more fragile than writing once at the end.

If the enclosing block runs zero times, the loops now just write nothing, which is fine. If it runs once, the output is the same as before except for the number format. A test should export a scene with several items under a comma-decimal culture such as de-DE, then parse the file with the invariant culture. It should check that the number of "v" lines equals the wall vertex count plus vertet.Count, that each coordinate is exactly 100 times its source value, that no face line repeats, and that every face index points at an existing vertex.